Local variable names in the PlayerPrefs encryption helpers are meaningless (value2, value3), and one lambda has a redundant cast. This makes the code harder to read and review. I want the names to say what the variables hold and the clutter removed, with no change in behaviour.

Inside the TemplateValsanix namespace, a set of lambdas each take a name and a string value, parse the value, store it in PlayerPrefs and return the parsed result. The float lambda stores its result in value3, and the int lambda stores its result in value2. The numbers in those names carry no meaning. The int lambda also casts value2 to int even though it already is an int. Further down, the decrypt path assigns Decrypt(valueEncrypted) to resultValue only to return it on the next line.

I will rename these to floatValue and intValue, drop the cast, and return Decrypt's result directly. The float lambda still calls float.Parse(value) a second time inside SetFloat instead of using floatValue. I am leaving that call alone to keep this a pure rename, though it deserves a look later. Nothing observable changes, so existing tests should pass as they are. The clearer-names cleanup in GameCenterWrapper is part of the same sweep.